Under Mono, editing a value in the register grid fails for hex text such as "A0". The cell holds a byte, so the typed text gets parsed as a decimal byte and the edit is rejected. Users need to type hex values and have them checked and written on Update, just as on Windows.

The register grid's value column holds bytes. dataGridViewRegs_CellValueChanged already expects to take the user's text and parse it as hex. Under Mono, though, the cell first runs the typed text through the type converter of the byte it holds. Hex like "A0" is refused at that point, before our handler sees it. A custom cell that overrides ParseFormattedValue and returns the formatted value unchanged lets the text reach the handler intact. I prefer this to handling CellParsing or a grid-wide data error event, because the fix stays local to this column and the cell type.

The column has to be built with this cell type, so the form setup probably needs a look. I also need to check that the handler copes with a string value and still enforces read-only registers and invalid input. A test should type "1D" into INT_T and expect the byte 0x1D with a highlighted cell, and nothing written until Update. Text typed into a read-only register should leave its value unchanged, and "G7" should be rejected.